When the management tool starts on a machine where a library its main window needs is missing or won't load, it dies with an unhandled exception. DevExpress, the .NET Framework 4.8 and the Visual C++ runtime are examples. The user gets no hint of what to install. Instead, the tool should open a small window that names the missing installation and gives the download links. This behaviour needs a test that really starts the program without DevExpress.dll, so that the fallback keeps working and the message text stays stable.

Right now Main calls Application.Run with a new RibbonFormEnterpriseManagementTool, so a missing DevExpress assembly fails before anything can catch it. I'm moving construction of the ribbon form into its own method marked NoInlining. A wrapper then catches only load failures: FileNotFound, FileLoad, BadImageFormat, DllNotFound and TypeLoad. For those it returns InstallErrorForm with the exception message and the .NET and MFC links. Wrapping Main's body in a try would not help, because the failure comes when the method that references the ribbon type is compiled. Catching every exception would also hide real bugs in the window, so the catch stays narrow.

The test can't just delete DevExpress.dll, because the test domain has probably already loaded it. So I copy every file from the test's base directory except DevExpress.dll into a folder under Home. I then create an AppDomain whose ApplicationBase is that folder and run a static method in it with DoCallBack. A static method is needed so nothing has to be serialized across the domain boundary. That method reaches the private static wrapper in Program by reflection, since Program is internal. It puts the form's caption and the text of its "labelText" control into the domain's data as one string, and the test reads that string back. I still need to check that InstallErrorForm really names its label "labelText" and sets the caption "EMT: Fehlende Installationen".

The assertion pins down three things. The caption comes first. The German lead-in follows with its "\n". Last is the start of the runtime's "Could not load file or assembly 'DevExpress" message. This shows that a missing DevExpress assembly lands in the fallback and not in an unhandled exception. The domain is unloaded in a finally block so that a failed assertion doesn't leave it loaded.